The project does not compile. The punch-with-tasks-and-cost-allocation request does not pass its company id and session token to the shared base request. The retry after an expired session cannot set the fresh token on its copy of the request. Both need to build, and the retry must still leave the caller's original request untouched.

PunchByDateWithTasksAndCostAllocationRequest takes companyId and sessionToken in its primary constructor but derives from BaseExternalRequest without forwarding them. Every other request record passes them as BaseExternalRequest(companyId, sessionToken), so the base probably has no parameterless constructor, and this declaration fails. A second declaration of the same record sits in another file and is being removed, so this one has to carry the forwarding itself.

In the retry path, the code copies the request with an empty with and then assigns sessionToken. That property is a positional record property, so it is probably init-only and the assignment does not compile. I will set the token inside the with initializer instead. Going through the BaseExternalRequest type still clones the runtime type, so the cast back to Req holds. A null token still becomes an empty string. Null is still passed as the authentication service, so a second unauthenticated reply throws rather than retrying. A test should check three things: the retried call carries the new token, the original request keeps its old one, and a second failure throws.